When several threads log at once, the buffered log messages can be lost, duplicated or corrupted. This can also throw while the buffer is copied for upload. Logging from multiple threads needs to be reliable, so that every entry is uploaded exactly once and nothing crashes.

Right now addMessage works on the static messages list with no synchronization. It lazily creates the list, updates lastUploadTime, appends the entry, and calls uploadInThread once the count reaches GetMessageLimit(). uploadInThread copies messages into toUpload and replaces it with a new list, also unguarded. Two threads can both see a null list and create two lists. They can append at the same time, or both pass the limit and upload overlapping copies. A copy taken while another thread appends can throw, and entries added between the copy and the swap are dropped.

I'll add a private static readonly lock object. addMessage will run all its work on the list inside it, and uploadInThread will do its copy-and-swap inside the same lock. C# locks are reentrant, so calling uploadInThread while addMessage holds the lock is fine. The thread that does the actual upload only touches its own snapshot, so the network call stays outside the lock. Any other code that reads messages probably needs a look too. A test should log concurrently from many threads and check that each entry is uploaded exactly once.